The size readout code in this panel is misleading. Its comment says 2400 px at a Reset resolution of 1200 gives "2400 inches", and the variables are named as if they held inches, but the values are really in 1/1200 inch. The align handler is also named after a button rather than the checkbox it serves. Names and comments should say what the code actually does, so nobody "fixes" the maths wrongly.

The size readout computes 1200f times dataSize.Width, divided by SharedState.Settings.Reset.Scan.Resolution, and does the same for height. Both results are passed to UnitsHelper.ToUnits. The comment and the names widthIN and heightIN call these values inches, yet 2400 px at a resolution of 1200 yields 2400, which is 2 inches in 1/1200-inch units. At a resolution of 300 it yields 9600, which is 8 inches. ToUnits probably expects 1/1200-inch input, since the display would otherwise be absurd, but I should confirm that. I'll rename the variables to width1200 and height1200 and rewrite the comment with both examples stated correctly. The arithmetic stays exactly as it is, because the bug is in the description, not the maths. Changing the formula to produce real inches would break whatever ToUnits assumes.

I'm also renaming AlignButton_CheckedChanged to AlignCheckBox_CheckedChanged so it matches the control. The XAML that wires up its Checked and Unchecked events has to be updated to the new name, or the build fails. That still needs a look. In the same pass, the settings panels get clearer names: isReset becomes changed, and the stray red variable in the contrast and brightness panels gets a proper name. Nothing should change at runtime. A test should pin the size text for 2400 px at 1200 and at 300, so that any later "unit fix" is caught.